CustomRaycast's raycast filter casts transform to RectTransform several times over, even though it already holds the cast in a local variable. The repetition makes the method harder to read and maintain. I want it cleaned up without changing hit-testing behaviour.

The method already casts transform to RectTransform once and keeps it in r. Two lines then repeat the cast instead of using r. One is the call to RectTransformUtility.ScreenPointToLocalPointInRectangle. The other is where drawingRect is built from the rect. Each cast yields the same object, so this is just noise, and a reader might wonder whether the two transforms could differ. I'll pass r to ScreenPointToLocalPointInRectangle and take drawingRect from r.rect. The pivot-to-bottom-left shift already reads r.pivot and r.rect, so the whole method ends up using one reference.

Behaviour should not change. This filter sits on the same object as the image, and its transform is probably always a RectTransform. If it were not, the first cast into r would already throw, exactly as before. A related controller file has the same kind of tidy-up, which is to use Etalon directly instead of a panel local. No new tests are needed. Existing checks that clicks land on opaque sprite pixels and not transparent ones should still pass.